The metadata reading code in MetadataInspector is hard to follow. Several locals and parameters have names that say the wrong thing. The strings called "Ref" hold raw coordinate text, not hemisphere references. The parameters that do carry the references are named as placeholders. Other values are only num1 to num14, buffer1 or exportPath. The code is also full of redundant casts. I want the coordinate parsing, the metadata reading and the download helper to read clearly, with names that match what the values hold. Behaviour must stay exactly the same, because these paths fill image GPS and capture fields.

In the metadata-reading method, the two locals tempLatitudeRef and tempLongitudeRef collect raw coordinate descriptions from tags during the directory loop. Once the loop ends, they are passed to ComputeTiltVector along with tempImage.jpegGPSLatitudeRef and jpegGPSLongitudeRef, which are the actual hemisphere references. Anyone reading the call sees two "Ref" values per axis and has to trace back to learn which is which. ParseCoordinatePair has the same problem in its signature. There, tempLatitudeRef and tempLongitudeRef are the texts that get split and parsed, and latitudeStandardFormatPlaceholder and longitudeStandardFormatPlaceholder are the references that decide whether to scale. I'm renaming them to latitudeText, longitudeText, latitudeRef and longitudeRef. The sibling reader methods in this partial class are getting the same latitudeText and longitudeText names, so every path uses one vocabulary.

Inside ParseCoordinatePair, num1 to num6 become degrees, minutes and seconds for each axis. num10 and num14 become latitude and longitude. num7 to num9 and num11 to num13 are plain copies of earlier locals that are never changed again, so I can drop them and use the named values directly. The arithmetic stays exactly as it is: Math.Abs on the degrees, the divisors, the reference comparisons and multipliers, the split-count checks, the character replacement and trim, and the narrowing to float. None of it moves in this change. If any of it needs fixing, that belongs in its own change with its own tests, so a rename never hides a behaviour change. In FetchBytesWithUri, num becomes readSize and buffer1 becomes readBuffer. The out parameter exportPath becomes responseUri, since it receives response.ResponseUri and has nothing to do with exports. The summary comment has to follow the new name.

The casts are the other source of noise. (bool)(UnityEngine.Object) debugTMPText only spells out the implicit bool conversion Unity already provides, so the bare field in the if keeps the null-or-destroyed check. The debugTMPText & verbose expression still compiles through that same conversion and stays non-short-circuit, as before. The textMeshProUguI temporaries exist only to append to .text, so I write to debugTMPText.text directly. The (IEnumerable<Tag>) casts on directory.Tags and the (Stream) casts on the MemoryStream are casts to interfaces or base types the values already have, so overload resolution and foreach behave the same without them.

The one cast I have to think about is (UnityEngine.Object) tempImage == (UnityEngine.Object) null. If tempImage's static type derives from UnityEngine.Object, then tempImage == null still binds to Unity's overloaded operator, and a destroyed object still counts as null. I still need to check that the type of tempImage really derives from UnityEngine.Object before relying on that. If it doesn't, the original cast is doing real work and should stay.

I'm not touching any string literals, tag-name comparisons, directory matches or control flow. That includes the early return inside the try, the catch blocks, and the ordering that runs the coordinate conversion and FillMissingCaptureTime2 after the try. The other partial-class files are changing in step, and I should make sure nothing else refers to these locals or to the old parameter names, for example through named arguments.

A test should pin behaviour rather than names. Feeding ParseCoordinatePair fixed text and reference inputs should give the same floats for inputs that parse, for inputs that don't split into the expected count, and for the early-return value, which leaves both outputs untouched. When the request throws, FetchBytesWithUri should still return an empty array and an empty responseUri. The metadata reader should still run without a debug text component assigned, still return early when the image is null, and still only convert when both coordinate texts are non-empty.